The expenditure category list shows each name as HTML, with subcategories indented by eight non-breaking spaces. The name itself goes into that HTML as raw text, so a category called "Food & co" or "Snacks <small>" displays wrongly: the ampersand or angle brackets are read as markup instead of shown as typed. Names are plain text entered by users, and they should appear exactly as entered, for both top-level categories and subcategories, while the indent keeps working.

In the paged category listing, each row's expId and ExpenditureName are rewritten for display. For a subcategory, eight &nbsp; entities are put in front of the name, and a comment says the result is HTML and must not be encoded again. For a top-level category the name is assigned back to itself unchanged. So the column mixes real markup, the indent, with raw user text. Whatever renders it cannot tell them apart, and any markup characters in a name get interpreted.

I can't fix this where the column is rendered, because encoding there would also encode the indent and show literal "&nbsp;" text. The only place that knows which part is markup and which is text is this loop. So I HTML-encode the name before putting the indent in front, and I encode top-level names the same way so both branches produce HTML. The existing comment stays accurate: the rendered value is HTML and must not be encoded again, but now it is built correctly. I use WebUtility.HtmlEncode from System.Net. HttpUtility under System.Web would do the same. The expId column is built only from numeric ids, the fixed indent, and the fixed "e" and "-", so it needs no change.

Any other code that reads ExpenditureName from this DataSet as plain text will now get encoded text, so those callers still need a look. The existing test should change to use names with markup characters. A root named with " & co" should come back with &amp;, and a child ending in " <small>" should come back as the indent followed by the name and &lt;small&gt;. The expected expId values stay as they are.